In long runs, single-line traffic stops spawning once enough play time has passed, because the random spawn spacing can shrink to nothing and no more cars or buses ever appear. Traffic should keep appearing for the whole run, however long, while the spacing still tightens over time.

Right now SingleLineTraffic spawns when zpoistion % (duration-range) is below 3 and cangenerate is set. After each spawn, range is re-rolled as Random.Range(0, (int)(Time.timeSinceLevelLoad / 50)) * 10, with no upper bound tied to duration. With a duration of 10, once more than 100 s have passed the roll can give range = 10, and the modulus becomes zero. The spawn condition can then never hold again. Because range is only re-rolled inside that branch, the state never recovers, and the lane stays empty for the rest of the run. The same thing happens for any duration that is a multiple of 10 once enough time passes.

I could guard the condition against a zero or negative spacing, but that leaves range stuck and spawning still stops. Clamping at the source is simpler. I'll cap the exclusive upper bound at duration / 10, so range stays strictly below duration and the spacing stays above zero. When duration is below 20, range is always 0. I'll also update the comment that describes the zero-modulus case.

The test should pin the real failure. It starts a run with duration forced to 10 and maxdistance large enough that nothing else ends the level, then runs past 110 s and counts the HurdleCar and HurdleBus objects. After ten more seconds of play, the count must have grown.